Building a Hermite spline from a number of key points that is not a multiple of three throws an index-out-of-range error while the tangents are computed. For example, four keys fail. Any key count of three or more should work, with every key, including the leftover last ones, getting a sensible tangent so the curve can be interpolated to its final key.

computeNormals steps i by three and reads mPoints[i], [i+1] and [i+2]. For each group it adds three tangents: the two outer ones are the normalized sum of the two edge vectors, and the middle one is the direction from the first point to the third. With four points, the second pass starts at i = 3 and reads past the end of the list. The loop bound only checks i, so any count that is not a multiple of three breaks. I want the tangent for point k to stay at mNormals[k]. So I won't pad the point list, and I won't give the leftover points one-sided differences. Instead I clamp the group start to j = Min(i, Count - 3). The final group then overlaps the previous one and ends on the last point. Its tangents come from real points, and any entries past the last point simply go unused. Counts of one or two still give a negative j, so that case needs a separate look.

A test should build a spline from four keys and check that interpolating at the last key's time lands exactly on that key.